The view code under HotfixScript.View spells out namespaces in full in many places, for example DataConfig.TreasureConfigCategory and DataConfig.TreasureConfig. This makes lines long and harder to read, and each file does it differently. The config types should be referenced by their short names, with no change in behaviour.

In RefshSoulValue the code builds a List<DataConfig.TreasureConfig> by looping over DataConfig.TreasureConfigCategory.Instance.GetAll(). For each pair it asks PlayerDatas.Instance.GetTreasurePro(key, true). The file already imports HotfixScript.PropertyData, so PlayerDatas is written short. The DataConfig types, though, carry their full prefix on every use. I'll add a using DataConfig at the top of the file and shorten those references. I'll do the same in the sibling views (MidianFettersWin, Main_SkillView, the treasure and consumables bags) so the namespace is imported once per file, not repeated inline. Main_SkillView also needs HotfixScript.PropertyData for SkillPro and ItemPro.

A rename inside a namespace like this has one risk: ambiguity. If some other imported namespace (UIFramework, HotfixScript.PropertyData, UnityEngine) also defines a TreasureConfig or a TreasureConfigCategory, the short name will fail to compile. That probably doesn't happen, but a clean build is the check. Behaviour does not change, so no new test is needed beyond that build.